The serial data translator is cluttered with casts and magic numbers that hide what the parsing does. Byte constants carry explicit (byte) casts on literals that already fit. Digit parsing subtracts 48 and compares against 49 instead of using the characters '0' and '1', with comments explaining what those numbers mean. Redundant (int) and (byte) casts also wrap character arithmetic and comparisons. I want this cleaned up so the code reads directly in terms of the characters the protocol uses. The parsed values and message handling must stay exactly as they are now.

Today the translator defines its framing constants (kStartTransmission, kEndTransmission, kLightMessage, kNonLightMessage, kFieldSeparator) as const bytes initialised with explicit (byte) casts. The casts are unnecessary because C# implicitly converts a constant integer expression to byte when the value is in range, and 0x01, 0x04, 0x14, 0x13 and 0x2 all are. In the U2F parsing, the tens digits for minutes and seconds are read by casting the data byte and ' ' to byte, then doing (int)data[...] - 48. The light parsing compares data[4], data[6], data[8] and data[10] against 49 and needs a comment to say that 49 means '1'. The two-digit helper wraps b1 - '0' and b2 - '0' in (int) casts.

The plan is to write these in character terms. Comparing a byte with a char literal promotes both to int, so data[x] == ' ' and data[x] == '1' mean the same as the current comparisons. Subtracting '0' from a byte already gives an int, so the result is still 0–9 for digit bytes. Once the code uses '1' itself, the "49 is the character '1'" note is no longer needed, but the remark about frame order and the Swiss Timing white flag swap still matters and stays. I am leaving the 0x20 check in the helper alone because its comment already explains it. The (byte)'0' and (byte)'1' arguments to ValidateByte also stay, since they may be needed to pick the right overload or parameter type, and that needs a look before anyone touches them.

There are no behaviour edge cases to worry about. A non-digit byte gives the same odd value before and after, because the arithmetic is identical. Space still maps to 0 in both places.

A test should feed known U2F frames with space and digit tens positions, plus light frames with each flag set to '0' or '1'. It should assert that the resulting U2FState and LightState values match what the current code produces. That pins down that the cleanup changes nothing.